Tapping a service listing sends the customer straight into the emergency-hire wizard, with no way to ask for estimates instead. The choice page that should offer "hire a crew now" or "get estimates" exists, but nothing opens it, and its two tiles still start the wizards through an old, long positional argument list. Every listing entry point should show that choice. Each tile should start its wizard with the right program and sub-program. The estimates (lead) wizard should always ask the quantity question. This gives customers both paths from every place they browse.

Right now each tile handler on ContactDecision dims its tile, sets its clicked flag, and pushes a wizard page. The wizard is built with SubProgramId and ProgramId followed by magic step numbers: 3 and 0 when ShowQuantityStep is set, 4 and 1 otherwise, plus a 5 for the crew wizard. After these comes a tail of empty strings, nulls, false and -1. Meanwhile the listing pages skip this page entirely and start the emergency-hire wizard in three different ways: a static Create, a three-argument constructor, or a navigation-aware constructor followed by LaunchAsync, with an ad-hoc Yes/No dialog when the quantity step is hidden. The wizards now share one shape. They take the navigation, the program id, then the sub-program id (program first), are built asynchronously, and then launch themselves. So the old pushes no longer fit. The doc comment that stresses the sub-program-then-program order also needs rewording.

I'll have each tile build its wizard with the page's own Navigation, await the build, then call LaunchAsync(false), which probably means the first question is not preloaded. The lead wizard always keeps its quantity step, so ShowQuantityStep now only goes to the crew wizard. The ContactDecision constructor keeps its (subProgramId, programId, showQuantityStep) order, so callers don't change their arguments. Each listing page's ContactDecisionAsync then pushes ContactDecision modally inside a NavigationPage, and their unused EmergencyHire imports go away.

There are a few edge cases. The tiles stay dimmed after returning, as the existing comment warns. The handlers are async void, so a failure while building a wizard is not seen by anyone. A test should pin down that each tile passes the program id before the sub-program id, that the crew wizard gets the quantity flag, and that the lead wizard shows its quantity step even when the flag is false.